On the promoter (spread) form, the back ("reverse") ID card photo never shows the promoter's own back image. It loads the front image instead, and its visibility depends on the front URL. Users reviewing an application need the back-side photo shown correctly.

Right now the block that fills the reverse ID card image reads `_spreadLogic.SpreaderInfo.IDCardImgUrlMain` into a variable named `IDCardImgUrlVice`. It then checks `IDCardImgUrlMain.Contains("上传")` instead of its own value. This is a copy-paste slip from the front-image block above it. The result is that `LoadReverseImg` fetches the front photo's URL. The placeholder check also tests the front field, so the back image's own URL is never read, placeholder or not. A real back image can also be skipped when only the front is still a placeholder.

The fix is to read `IDCardImgUrlVice` from SpreaderInfo and run the placeholder check on that same value. The front-image block stays as it is. A test should set different front and back URLs, plus a case where only one is a placeholder. It should assert that the reverse image loads the back URL, or is hidden, on its own. The else branch for the reverse image still needs a look to confirm it mirrors the front's hide behaviour.